Following a hyperlink whose target is an ordinary file, such as a spreadsheet, does not behave like the document browser. The file should open with the system's program for its extension, the same way it does from the browser, and the popup should then close. If the file can't be fetched, the popup should stay open and show a message saying the file is unavailable.

The open command in HyperlinkPopupViewModel shows the missing-target error when Target is null. Otherwise it carries on down its existing path, which presumably opens the target in the document viewer. That makes sense for paged documents, but a linked .xlsx has nothing to show there. The browser already decides what counts as a file through DocumentItemViewModel.IsFileDocument and opens such files through DocumentService.OpenFile. I can reuse both rather than write a second rule. That means injecting DocumentService into the constructor. I also skip restricted targets, so they keep following the existing path.

OpenFile can throw HttpRequestException when the content can't be downloaded. In that case I log the exception, set ErrorMessage to browse_error_file_unavailable and return, so the popup stays up. Only after a successful open do I close the popup through the navigation service. Nothing else should register the view model by hand. The constructor change needs checking at any call sites outside IoC. A test registers a fake IFileManager and links to an .xlsx document that has uploaded content. It then asserts three things: the opened path keeps the .xlsx extension, the file holds the uploaded bytes, and no DocumentViewerViewModel is shown. Giving the existing fixtures a .pdf extension keeps their viewer behaviour intact.